The failure categories have grown into a long, overlapping list: LocalIo, Other, Unknown, OutsideRoot, SymlinkBlocked, InvalidPath, ServiceChanged, PermanentFailure, VerificationFailed, RemoteError. The same kind of problem gets a different label depending on which component reports it. Callers and the UI cannot react to failures consistently. Each failure should fall into a small, clear set of categories. Local-machine problems, rejected inputs and protocol mismatches should each be grouped under one kind.

At the moment DpapiCredentialStore reports a save, read or delete error as LocalIo. It reports a CryptographicException during decryption as ServiceChanged, and a site identifier that cannot be used as a file name as PermanentFailure. ServiceChanged is misleading here. A blob that will not decrypt comes from another Windows account or a damaged file on this machine, and the service has nothing to do with it. The wider set of kinds is being folded down. Local covers anything failing on this machine. Rejected covers input or entries we refuse, such as out-of-root paths, symlinks, depth limits and malformed paths. Protocol covers mismatches with what the server said. So all of this store's I/O and crypto failures map to Local, and the bad site id maps to Rejected.

I could keep a separate kind for the decryption case. But the Korean message already tells the user what happened, and the only action left is to re-enter the credential, which is how other local failures are handled. The messages and the OperationCanceledException filters stay as they are. The delete path's catch-all stays too. The old enum members probably get removed, so every remaining reference has to move over, including the planner, engine, scheduler and remote tree code. Tests that check specific kinds need updating: a bad site id such as ".." or "." should give Rejected, and an undecryptable file should give Local with the same message.